When code asks the board for its available buffer with the overload that takes the linear address by reference, it gets the physical address and size back, but the linear address never comes back. The help/system-info screen needs both addresses, so the ref form should return what the driver writes.

The wrapper has two GetAvailBuffer overloads. Both pick okApi32 or okApi64 depending on bSys32 and forward the same arguments. The ref form hands lpLinear to the backend by value, though. Whatever the driver writes into it stays inside the callee, and the caller's variable keeps its old value, usually IntPtr.Zero. The doc comment even admits this. That makes the ref overload pointless: it looks like it returns the linear address, but it never does.

My fix is to forward lpLinear by ref in both branches, so the 32-bit and 64-bit paths behave the same. I also need to rewrite the comment to say that only the ref form returns the linear address. The by-value overload stays as it is. The okApi32 and okApi64 entry points need a look to confirm they take lpLinear as ref IntPtr; if they don't, they need that signature. A test should call the ref form and check that the returned linear address, together with the physical address, matches what the system-info dialog prints.